When a multi-file series is downloaded, the download box keeps showing the first episode's filename after it finishes and the next file starts. The box should name the file actually being fetched, and a download started after cancelling should show its own title.

In `OnDownloadEnd`, when `GetDownloadStateFiles(downloadVV)` returns 1 (more files in the series remain), the handler just returns and leaves `MovieDownloading` as it is. So whatever step reads the title into `DownloadText` probably never runs again for the next file, and the first filename stays on screen. Setting `MovieDownloading` to `DownloadStat.FIRST` before returning should send the state machine back through that title-reading step for each later file. I also plan to drop the `downloadVF = vf_idx` assignment at the top. It overwrites the tracked file index with the one that just finished, which probably leaves stale state behind for the next file or for a new download after a cancel. I still need to check where else `downloadVF` is read.

The device test marks two episodes of item "7" as paid. It then downloads `Online1` and waits long enough for the first file to finish. At that point it checks that `DownloadText` names `seoul_nights_ep2.mp4`, and after the whole run that `seoul_nights_ep1.mp4` exists under device/download. Next it cancels, starts `Online2`, and checks that the box shows `rooftop_story.mp4` rather than a leftover series title.